When the player is idle creeping (crouched and moving, then stopped), a zombie in attack range uses the standing grab when it should use the duck grab. Ducking and creeping players already get the duck grab. Idle creeping should be treated the same way so the attack matches the player's low pose.

In AIGroundMovement, inside the canAttack branch, the standing grab fires when distanceToPlayer is below attackDistance and the player is not hiding, not ducking and not creeping. isIdleCreeping is not checked. So an idle-creeping player passes the standing-grab test first, and the state switches to GrabAndKnockBack in that same frame. The duck grab below never gets the chance. The comment even claims the duck grab covers idle creeping. The fix is to add !isIdleCreeping to the standing-grab guard and update the comment. I am leaving the duck-grab path alone and not reordering the branches. That keeps the change small and keeps the standing-grab condition as the one place that lists the excluded poses.

In the EnemyTests case, I get the player into idle creep with S, then D for two frames, then a pause, and assert pc.isIdleCreeping. I spawn the zombie at 4 with followDistance 4 and attackDistance 1.5. The test waits for the "duckattack" animator bool, then waits until groundMovementState returns to MoveTowards. It pins the zombie's x displacement across the attack to between 1.09 and 1.11. That checks the duck attack really ran through its movement, not only that the flag was set.